Inside the FentaRix namespace, an unqualified `Environment.NewLine` can resolve to something other than the system newline. This breaks the build or risks the wrong symbol. Every such reference should reliably mean the platform newline, with query text and print-layout lookups behaving exactly as before.

This code builds `sql_PrintFrm` from the file name "打印匹配表查询.txt" with `Environment.NewLine` appended, then passes it to `Sqlite_ExecuteFill`. The comment warns that this name has to match what `Sqlite_ExecuteFill` resolves, so the value must not change. The problem is probably that a type or member called `Environment` is now reachable inside FentaRix. An unqualified `Environment` then no longer binds to the system class. Writing `System.Environment.NewLine` fixes the binding and keeps the same value. I prefer that to a using alias or renaming the clashing symbol, because it is local and touches nothing else.

The same fix is needed at every other unqualified use in the namespace. That includes the command text built from `GlobalVariable.get_str` pieces elsewhere, and probably more sites I still need to search for. A test should check that the project compiles. It should also check that `sql_PrintFrm` still equals the file name followed by the platform newline, and that the print-match data loads as before.